The property value class in SeePropertyCard.Api keeps its per-language names and descriptions in its own dictionary-style presentation type. The rest of the code handles multilingual texts as a shared collection of language values. Two models for the same data mean extra conversions and code paths that can drift apart. This value should hold its language texts in the shared collection. The localized name and description, the translatable flag, matching a typed text against any language, and the XML definition read and write should behave as they do today, so existing definitions still load and save unchanged.

Today `MultilanguagePresentation` is typed as a dictionary-like class keyed by `CultureID` whose items carry `Name` and `Description`. `LocalizedValue` and the localized description call `TryGetValue(CurrentCultureID, ...)` and fall back to `Value` or `Description`. The text-matching method scans `Values` for a matching `Name`. `IsTranslatable` asks the presentation object for its own `IsTranslatable`. Serialization walks key/value pairs and writes the culture's `SerializableName`, the name and the description as attributes. Deserialization constructs a fresh presentation object.

I'm switching the property's type to `MultilanguageValues`, a collection of `MultilanguageValue` items with `Language`, `Value` and `Description`, and keeping the property name as it is so callers that only read it don't break. There's no keyed lookup on the collection, so the localized getters use `FirstOrDefault(v => v.Language == CurrentCultureID)` behind a null-conditional and fall back when nothing matches. I could add a keyed wrapper or convert back to a dictionary on access. That would just bring the second model back. The lists are per-value and short, so a linear search costs nothing that matters. The matching method becomes `Any(i => i.Value == text)`. The XML writer iterates items and writes `item.Language.SerializableName`, `item.Value` and `item.Description` under the same element and attribute names, so the file format stays the same.

`IsTranslatable` needs care. The collection has no flag of its own, so I'm expressing it as "not external and no language texts present", meaning a null or empty collection. That probably matches the intent that a value carrying its own language texts isn't run through generic translation. Still, I should check what the old `IsTranslatable` actually computed before trusting this. With a dictionary each culture appeared once. The list can hold duplicates, and `FirstOrDefault` silently takes the first one, so the reader should decide whether to replace an existing entry or append one. If an item's value or description is null, the null is returned just as the old code returned a null `Name`, with no fallback. The writer still skips an empty collection because of its `Count > 0` check.

The rest of the reader loop, which parses each language element and adds it, has to switch from dictionary insertion to creating `MultilanguageValue` items. Whatever else builds or queries these presentations, such as callers of `TryGetValue` or code constructing the old items, needs to be found and updated. The file also needs `System.Linq` for `FirstOrDefault`.

Tests should cover several things. A definition with several languages should round-trip through write and read with identical attributes. `LocalizedValue` and the localized description should return the entry for `CurrentCultureID` and fall back when that culture is missing or the collection is null. `IsTranslatable` should be checked for external values, null, empty and populated collections. The matching method should accept a text that exists only in a non-current language.